Replacing the surface segments of a single group assumes the group occupies one contiguous block of the segment list. When a group's segments are scattered, the in-place splice and index shifting corrupt the list. Replacement should produce a correct segment list whether or not the group is contiguous.

ReplaceSegmentsOfGroup takes the group's StartIndex and its old count, checks that the range fits inside Segments, stamps the group index onto each replacement segment, splices that range in place, and then shifts the StartIndex of every later group by the size change. This only works when all of the group's segments sit together in one block starting at StartIndex. If they are interleaved with other groups, the splice removes other groups' segments and leaves stray ones behind, and the shifted indices no longer match anything.

I don't want to teach the splice about scattered ranges. Before touching anything, I check IsGroupContiguous(groupIndex). If the group is not contiguous, I call ReplaceSegmentGroups with a one-entry dictionary mapping groupIndex to the replacement array, which rebuilds the whole list, and then return. The cheap in-place path stays for the common contiguous case. The range validation still runs first, so an invalid range throws without mutating the list. Whether ReplaceSegmentGroups assigns GroupIndex itself and rewrites every group's StartIndex still needs a look.

A test should build an interleaved group, replace it, and confirm that the other groups' segments and indices stay intact. A second test should confirm that contiguous groups still go through the in-place path.